Tests that run an action through the survey test helper `Answer` can now hang. The progress window can stay open after its work finishes and wait for the user to close it. The helper should close such finished progress windows itself, so unattended tests keep running.

`Answer` starts a 200 ms timer. On each tick it finds open modal forms, skipping `FormProgress`, and answers them through the `answer` callback. The progress window is skipped because it used to close itself once its worker thread ended. It can now stay open with a visible close button, `m_btnClose`, after it finishes. Nobody closes it in a test, so the test blocks.

I'll keep `FormProgress` excluded from the generic answering path, since sending it a DialogResult while it is still working would be wrong. Instead, on each tick I close only the progress forms whose `m_btnClose` is visible, read through the existing `Member<Button>` reflection helper. Running windows are left alone. The forms go into a list before closing because closing changes `Application.OpenForms`. The doc comment should say the window may also be closed after it shows completion. A test should check that an action whose progress window ends in the finished state returns instead of hanging.